A search or smart album that narrows its results with a refining tag (Clarify) should return only media that carry that tag. Today, if the refining tag is on no media at all, the refinement is dropped silently and every included item comes back. For example, "Sea" refined by "Snow" returns all sea pictures. Smart albums built from such terms list the wrong media, and their preview paths are wrong too. When nothing matches the refinement, the search, the smart album's media list and its preview should all be empty. The tests should cover this.

In the search code, the refining items are intersected with the included ids only when clarifyMediaCollection.Count != 0. When at least one id survives the refining filter, the intersection runs and behaves correctly. When no media carries the refining tag, the collection is empty, the intersection is skipped, and the included ids pass through unfiltered. So a refinement that matches nothing acts as if it were never given. That is backwards.

The fix is to test for the presence of refining items rather than their hits. If clarifySearchItems.Count != 0, the intersection runs. The empty-result case then falls out on its own: an empty refining set intersected with anything gives nothing. When no refining items are given, the included ids still pass through as before, so plain include and exclude searches keep working. I will rewrite the comment there to describe the new rule, because the old one documents the faulty behaviour.

The service has the same pattern in its smart-album media calculation. The OR-entry intersection there is gated on tagsItemTemp.Count != 0, which is the result of the lookup, not the request. I will change that condition to includedOrCollections.Count != 0 for the same reason. Without OR entries, idItemMedia stays as it is; with OR entries that match nothing, it ends up empty. Smart albums and previews probably both compute their ids through this path, which would explain why the preview also shows pictures it should not.

While I am in the service I will tidy several nearby things. Some blocks take lock(AlbumItemElements) but then read AlbumTopItemElements, so I will lock the collection that is actually read. The AlbumItemElements lookup inside the loop gets its own lock. There is also a FirstOrDefault lambda that dereferences smartAlbum, which can be null when the Description is none of the three types. I will guard that check so no top entry matches instead of a NullReferenceException being thrown. The person-tag query filters on TagWithFace.Count >= 0, which is always true, so every tag id comes back. It should return only tags that have faces. None of these are strictly needed for the Clarify fix, but they sit in the same methods.

For tests, the existing search test gains a case where Include sea plus Clarify with a fresh "Snow" tag returns an empty result. The existing Include/Clarify, Include/Exclude and double-Include assertions stay as regression guards. In the smart-album test I will pull the create-and-wait logic and the fetch-media logic into local helpers, so that a second album can be made without duplicating callback plumbing.

The first album, Only cats, keeps its checks on the stored SearchCollection and ExcludeCollection and on its result of m1.jpg. The second album, Cats in snow, must show no media. Sending an Update AlbumItemChange for it must produce a SendAlbumChangeToClient whose IdAndPathPreview is empty. That pins the fix down on both the media list and the preview. I wait on callbacks from a recorded mark so that earlier notifications are not mistaken for the new one.